The palette window's undo/redo action cannot do its job. It reads palette flags and editor fields that the manager's tuples and the palette editors do not expose. It also relies on apply, undo and refresh steps that do not exist yet.

Confirming the window should commit what the user did. Palettes removed in the window leave the manager, edited palettes take their new colours, and new palettes join. Undo should restore the manager and colours as they were when the window opened. Dashboard icons should show the current colours after either. Without this, palette edits cannot be confirmed or reverted.

The constructor of PaletteChangeUndoRedo takes a snapshot of the manager's palettes by filtering GetPalettes() on t.IsDefaultFromTheme. GetPalettes() yields a tuple of a palette and a flag that says whether the palette belongs to the manager itself or is inherited. The selection view model deconstructs it as (palette, isPropre), and the flag element is named isProjet. The tuple has no IsDefaultFromTheme. The same problem appears on the editor side: the dashboard list is filtered on t.palette.IsDefaultFromTheme and names are read from t.palette.Nom, but an editor exposes its palette as ObjetBinded. The IsDefaultFromTheme flag lives on the editor itself, since CreerEditeur sets it there. InternalDo and the undo path also call AppliquerCouleursIUD, AppliquerAncienneCouleursIUD and AppliquerCouleursDeleteItemIDU, and a dashboard refresh is needed too, but none of these exist in the class.

The meaning I want is this: "new" is the manager's own palettes when the window opened, and "old" is the editors the window holds. I switch the snapshot to isProjet and keep Item1. The old comment talked about theme defaults, so I change it to say that only the manager's own palettes are kept, not the inherited ones. In the dashboard branch I filter on the editor's IsDefaultFromTheme. In InternalDo I compare names with ObjetBinded.Nom.

InternalDo first passes names found only in the snapshot to AppliquerCouleursIUD(string). Such a palette is one the user deleted in the window, so it is removed from the manager. I look it up with First on the snapshot by name. Duplicate names are an edge case: Except collapses them, and First then removes only the first match. I accept that for now but note it. For each editor, AppliquerCouleursIUD writes the edits onto the palette with AppliquerSurPalette. If the editor is marked IsNouvelle, the palette is also added to the manager, but only when the manager does not already hold that exact object. That guard does not come into play on redo after an undo, because undo has already removed the new palette from the manager. Undo mirrors this. A new palette is removed. Any other palette gets RestaurerPalette, which depends on the Copie that CreerEditeur takes when the window opens. Finally, every snapshot palette no longer among the manager's own is added back. That comparison is by object, not by name, which is right here because the snapshot holds the very instances that Do removed.

I could have added IsDefaultFromTheme to the tuple to keep the old filter. But the manager's contract is ownership, the selection view model already reads it that way, and a second flag would drift. So I filter on the flag that exists.

For the refresh, I add ApplyColorToAllDashboards. It loops over _DashboardsVMs and calls UpdateCouleurIconeDashboard. ThemeVM now uses that same name instead of MettreAJourTouteDecorationBlocs, and blocks pick up their colours on redraw. Elsewhere, PaletteEditorVM has to expose IsNouvelle, Copie, AppliquerSurPalette and RestaurerPalette, probably in a new partial part, which is why the class becomes partial. PaletteSelectionVM must build editors with the copy and the flags, and I still need to check that it does.

Tests should pin these down. Do then Undo leaves the manager's own palettes and their colours identical to the start. Do, Undo, Do does not duplicate a new palette. A palette deleted in the window is gone after Do and back after Undo. From a dashboard, inherited project palettes are never removed or restored. After either direction, each dashboard's icon colour reflects the palette.